Across the table-definition classes in FenteLor, each initTableDef method builds a TableDefinition, stores it in a local named tableDef, and returns that local on the next line. This pattern appears in dozens of files. The temporary adds noise, and sometimes stray blank lines, to code that is otherwise generated-looking boilerplate. I want these methods to return the constructed definition directly. The metadata they produce must stay exactly the same: table names, columns, indexes, dbspaces, data object types and schema.

Today every initTableDef ends by assigning a freshly built TableDefinition to a local, declared either as TableDefinition or var, and immediately returning it. Nothing reads or changes the local in between. In coreaccesstoken, cqquerytokens and cqusercolumns the constructor takes the literal table name, the columns array, an IndexDefinition array, and named dbspace, dataObjectType and schemaName arguments. The local is pure redundancy. It is a stylistic cleanup, probably prompted by an analyzer suggestion, not a behavioural bug.

The least risky form is to turn the declaration into a return and drop the trailing return statement, leaving each argument list untouched. That includes the named-argument syntax, the literal table names, and the explanatory comments such as the one about the coreaccesstoken literal having to match the class name. I considered also normalising the inconsistent constructor styles, positional versus named, or replacing literals with TableName. I decided against it, because that widens the change and could alter which overload is chosen or what string is used. Where the surrounding indentation is odd, as in the uffieldvisual and uffiuitemlog files, I only fix the return line itself. In the apikeytype file the fully qualified global::Meldanix.Data.TableDefinition type name stays as it is.

The same edit needs to go everywhere this pattern appears, not just this file. Other classes should get a quick check for any method that uses tableDef after construction, which would make the rewrite wrong. A test, if any, should confirm that each class's table definition still reports the same name, column count, index set, dbspace and schema, ideally by comparing against a snapshot taken before the cleanup.